The method that builds the page layout assigns the new Drawing.PageLayout to a local variable `layout` and then returns it on the next line. The variable adds nothing. Return the object directly so the method is shorter and reads the same way as similar cleanups being made elsewhere in the codebase. Behavior must not change.

The method currently returns null in an early case. Otherwise it constructs a Drawing.PageLayout from the page's BoundingBox and ScreenRect, both cast to AtomRect. An object initializer copies GridVisible, RulersVisible, RulerUnitType and the other settings from designManager. The result goes into `layout`, and the very next statement returns it. Nothing reads or changes `layout` in between, so the local is only noise. The same pattern is being cleaned up in other places, for example the symbol-lookup methods that stored a LINQ query in a temporary before returning it.

The fix is to return the initializer expression directly. The constructor arguments and every initializer assignment stay exactly as they are, including the comment about grid spacing scaling. Because the initializer still runs completely before the value is returned, the returned object is identical, and the null path is untouched. No callers need to change. Existing tests around page layout should pass unchanged. At most, a test could confirm that the returned layout's properties still match designManager's settings.